Several UI scripts misspell the field that holds their DOTween sequence as "Sequnce": openSequnce in the credit popup panel and scaleSequnce in the grenade button. The typo makes the code harder to read and to search, and it tends to get copied into new code. The field names should be spelled correctly, with no change to how any animation behaves.

In UICreditPopupPanel, the field openSequnce is a private Sequence. On open it is built to scale spriteFrame from zero width back to full X scale in 0.13 s with Ease.OutBounce, and its OnComplete fades in spriteBtnOK. When the popup closes, a sequence that is not null and not complete is killed and set to null so it cannot fight the closing scale. UIBtnGrenade has the same misspelling in scaleSequnce, which pops labelQty and can hide the button after it finishes. The only problem is the spelling, so I am fixing it with a plain rename: openSequence and scaleSequence. Nothing else moves: no reordering, no logic edits, no refactoring of the fully qualified DOTween calls in the grenade button.

Both fields are private, so the rename should stay inside each class. Still, I want to search the whole project for "Sequnce" in case other scripts have the typo or touch these names through reflection or strings. As far as I can tell these fields are not serialized, so renaming them should not lose any data. No new tests are needed. To check the change, the project should compile, and opening, closing early and throwing grenades should behave exactly as before.